FindWindow is meant to return the live window of a given type that was shown most recently. Today it returns whichever visible match happens to come last when it scans the scene, so the choice is arbitrary. That breaks when several windows of one type are open at once, such as stacked or pooled message boxes. The wanted outcome is that the newest one is reliably chosen.

FindWindow walks FindObjectsOfType<RsUIWindow>() and keeps the last match whose type name fits and whose IsShowWindow is true. Its comment promises "the window shown last", but nothing records show order. The scan order probably follows object creation or scene order, not display order, and a pooled window such as a message box that is reused and shown again stays in its old place. So the wrong instance can be picked. I want a show order that ignores scene position. RsUIWindow.OnWindowStateChanged already reports state transitions, so a static constructor on Player can subscribe once and stamp each window with an increasing counter in a dictionary. The counter is bumped when the state becomes ShowAction, or becomes Show without coming from ShowAction. That counts an animated show once, and a re-shown pooled window gets a fresh number.

FindWindow then keeps the match with the highest stamp. A window never seen showing counts as 0, so if none are stamped the first match wins. A test should open two windows of one type, confirm the later one is returned, then re-show the first and confirm it now wins. Destroyed windows stay in the dictionary, which I accept for now.